Luck effects should affect every rune payout, but today craft-rune payments from the general give path and from exploration steps are credited as computed. Players with luck bonuses should see those bonuses on craft runes too, the same way kill rewards are treated.

Right now Give clamps the amount with Math.Max(1, runes) and hands it straight to SoulsData.AddCraftRunes. The explore path builds up a fractional exploreCarry, floors it, subtracts the whole part, and credits that whole part the same direct way. Nothing in between applies luck. Kill rewards in the enemy rune path are getting the same treatment: the amount there goes through KsEffectsLuck.Pay(amount, false) before AddRunes. I want craft runes routed through that same helper, with the second argument true, which probably marks them as craft runes.

I wrap the final amounts rather than the raw input. In Give, the minimum of 1 still applies before luck. In the explore path, exploreCarry stays unluck-adjusted, so luck does not pile up across steps. I still need to check whether Pay can return zero or a negative value after the floor. A test should confirm that Give with zero or less passes 1 into Pay, and that the carried fraction is unchanged by luck.